The property-changed handler in the turn list view model skips the names that Refresh raises in two separate places. A short early-return covers IsBusy and RefreshFactors, and a second condition guards the isPatientFiltered update against TotalCount, TotalPages, SelectionMode and IsCounterEnabled. This makes it hard to see which changes are ignored and why. The skipping should be expressed in one place, with behaviour unchanged, and should match the sibling list view models.

Today TurnListViewModel_PropertyChanged returns early only for "IsBusy" and "RefreshFactors". It then recomputes isPatientFiltered for every other name except the four that Refresh itself sets: TotalCount, TotalPages, SelectionMode and IsCounterEnabled. After that, it runs RefreshCommand only for ServiceName, DoctorName, UserName, PatientInfo and PatientFindItem. None of the four Refresh-set names is in that refresh list, so for them the handler already does nothing observable in the part I'm touching. I can fold them into the early return and assign isPatientFiltered unconditionally. The other list view models get the same shape. Surgery's version skips only TotalCount and TotalPages, because those are the only ones it guarded.

The one risk is code further down this handler, past the refresh block. An early return for the four names would now skip it, so that tail still needs a look before I call this behaviour-preserving. I'll rewrite the comments so the early return explains both jobs: preventing the refresh loop and not clearing isPatientFiltered. A test should pin down two things. Selecting a patient followed by Refresh raising TotalCount or TotalPages leaves isPatientFiltered true, so GetFilteredPersons keeps the picked patient. Changing ServiceName still triggers a refresh and clears the flag.